Tag handling has three problems. Tag names typed with the full-width Chinese comma "，" are stored differently from the same names typed with an ASCII comma. The all-members cached ID list (member -1) stays stale after a tag is deleted. Paged tag listing skips the paging loop when the cached ID list is small, even when index caching is turned on. Tags should be stored consistently, and lists should stay fresh and correctly paged.

CleanIndexCache clears only two cache keys: the bare "_pbTag_IDList" key and the "_pbTag_IDList_MemberID_" key for the tag's own MemberID. When a list is requested for all members, GetIDList probably builds its key with MemberID -1, and that key is never cleared, so deleted tags keep appearing. I'll delete the "_MemberID_" + (-1) key as well, using the same string concatenation so the key matches. I'll also update the comment that lists which keys are removed.

In the paging code, the loop from FirstResult up to FirstResult + MaxResults runs only when IDList.Count > MaxResults. With AppSetting.IndexCacheLevel > 0, the full ID list is probably cached and needs the same paging even when it is short. I'll add that as an OR condition so the existing non-cached path stays as it is. The loop bounds already stop at IDList.Count, so a short list is safe.

In NewTagHandler, I'll replace "，" with "," before LoadData, so the lookup and any creation through Add both use the normalized name.

Tests should pin down three things: a deleted tag disappears from the all-member list, paging with caching on and a short list returns the right slice, and a name containing "，" resolves to the same tag as its ASCII form.